The progress sync test only covers stars that the server holds for FirstCampaign, which the local save already knows about. Stars the server holds for other campaigns, absent from the local save, go untested. A regression that drops or mishandles them could slip through.

Right now the test seeds the server through ServerHost.Server.SetStars for FirstCampaign only: level 1 gets 3 stars, level 2 gets 0 and level 3 gets 3. It then calls StartWith with a local save that also lists only FirstCampaign. Every campaign in play is one both sides share, so the case where the server knows a campaign the device has never recorded is never checked. I want to seed server stars for two more campaigns, ThirteenthCampaign and FourteenthCampaign, each with 3 stars on level 1.

I'm adding these to the existing setup rather than writing a separate test. That way the FirstCampaign expectations keep running alongside the extra data, which also shows the new entries don't disturb them. Those campaign names probably need to exist in the project's campaign configuration. I still need to check that, and whether the later assertions need updating to expect the new entries. The test should confirm that each new campaign ends up with 3 stars on level 1 and that the FirstCampaign results stay as they were.